The tour search types still live under the older shared namespace: TrackItem and FileIo under shared.valderen, and TrackSearchRequest under the provider sub-namespace. These types now belong in the pelvabex tree, as TrackSearchRequest in pelvabex.track.tour, TrackItem in pelvabex.track.tour and FileIo in pelvabex.io. Until the network tour provider refers to them there, it will not line up with the other providers and will not compile against the relocated types.

TourProviderNet implements ITourProvider, and getTracks, getContent and canProvideContent name their parameter types by fully qualified paths. Today getTracks takes pelvabex.track.tour.provider.TrackSearchRequest. getContent and canProvideContent take shared.valderen.track.tour.TrackItem. The content download helper calls shared.valderen.io.FileIo.copyStreamContent to drain the connection's input stream before turning the bytes into a string. The types have moved, and the sibling providers and the facade class are being updated at the same time: the filesystem provider, the class holding lastSearchSettings, and the routing code that subclasses FileIo. So the network provider's signatures have to follow, or they will no longer match the interface or the callers. I am only changing the qualified names to pelvabex.track.tour.TrackSearchRequest, pelvabex.track.tour.TrackItem and pelvabex.io.FileIo, with no change in behaviour.

I am not adding using directives, because the surrounding code consistently uses fully qualified names. Still to check: ITourProvider itself and any other implementers, such as the Pk2 provider, need the same signatures. Other references that stay under shared.valderen, like VectorNS, MultiListener and TourType, are deliberately left alone. A build of all providers is the real test. Beyond that, a check that getContent still returns the fetched text, and that canProvideContent still returns false for a null item, would confirm nothing shifted.